When one TranslateToXML instance translates several companies, a company that has no trades collection comes out carrying the trades of the company translated before it. Each company's XML should contain only its own trades. An untraded company should get none, regardless of what the same translator processed earlier.

The objectTranslator callback runs during GetProperties. When it meets a StringCollection, it serialises the collection and stores the result in the tradesNodes field, and CompanyToXML appends that field afterwards. The field is only written when the callback actually sees a StringCollection. So for a company whose Trades is null, nothing overwrites it, and the value left from the previous call on the same instance leaks into the output. The existing comment even describes that carry-over.

My fix is to clear tradesNodes to "" in CompanyToXML before GetProperties runs. That way every call starts clean, and the callback fills the field only if there are trades. I could reset it inside the callback for non-collection properties, but that would wipe it whenever another property followed the trades. Resetting once per call is simpler. I also need to update the comment. The test should reuse one translator: first a company with a trade such as "Plumbing", then one with null Trades, and assert the second output lacks "Plumbing".